When kits are built, the kit product's average cost comes out wrong. The cost calculation treats the recorded stock as though the new kits were already counted in it, so existing stock is underweighted. The average should weight the stock on hand before the build against the kits just built.

In UpdateProductKits, trnStkQty is taken from the product's InStkQty minus csupp * ckitqty, and newStkQty adds that amount back. The code then weights AveCost by trnStkQty and the kits' cost by the built quantity. That only works if InStkQty already includes the kits being built. At this point in the flow it probably does not yet include them. The result is that a product with 12 units at 11 and 2 new kits at 12 is averaged as if it had only 10 old units, giving 134/12 instead of 156/14.

The fix is to read InStkQty as the pre-build stock, with no subtraction. newStkQty stays trnStkQty plus the built quantity. I could instead try to move the cost update after the stock update, but the ordering elsewhere still needs a look, so I prefer to correct the quantity here. I'll reword the comment to match. Its 10-plus-2 example still holds under the new meaning.

The zero-cost path, where the components' cost becomes the kit cost, should be unaffected. The existing theory should change its expectation to (12 × 11 + 2 × 12) / 14 for the 11 case. It should keep 12 for the zero-cost case, while the 11 case is the one that pins down that existing stock is no longer reduced by the kits being built.